When a race starts, the car picked in the showroom isn't reliably the only model shown, and the tests can't tell. The race should show just the chosen car, switch to only the big-foot truck during the truck pickup, and return to the chosen car afterwards.

The pickup test checks `Game.Shown("bigFootCar")`. That only says one object is visible. It passes even if other player car models are also shown next to the truck, or if the wrong car reappears when the truck ends. `BlinkStartScript` holds the models in `playeraCar` and `secondCar`, but it is off at level load. So the selected car from the "EnableCar" pref is probably not applied until the script is enabled. I'll add an `Awake` that reads "EnableCar" and activates only `playeraCar[index]`. `Awake` runs even while the component is disabled, so the chosen car is right from the first frame.

For the tests, I'll pull the model listing that `Host.Look` already builds into a reusable `Host.ModelsShown`. It returns the space-joined names of the active models, and `Look` will call it too. Asserting equality with a single name pins "exactly this model and nothing else". The race test loads with "EnableCar" set to 3 and expects "bigFootCar" during the truck, then "playerCar3" once the truck ends. The menu test picks the car on page 2 and checks that it is "playerCar2" after the level loads.